On the Schedule K1 page, editing a saved row corrupts the pass-through entity's FEIN: it gets reformatted as an amount. Re-editing and saving a row should keep the FEIN exactly as typed, for example "52-1234567", while amount fields keep their values.

When a grid row is loaded back into its edit controls, the value-setting helper treats every UltraMaskedEdit as a money field. It passes the string through BraneNo.InputFieldFmtAmount and writes the result into Text. That suits the amount masks. It breaks masked edits that hold identifiers, such as txtMdFeinofpte1. A FEIN like "52-1234567" gets reformatted as a number, and the next Save stores the mangled value. Each further edit makes it worse. I could special-case the FEIN control by name, but the real distinction is the mask itself. So I'll apply the amount formatting only when the control's InputMask contains "double". Any other masked edit falls through to the plain Text assignment. CheckBox, combo and option-set handling stays as it is.

A masked edit whose InputMask is null would throw on IndexOf, so that case probably needs a look. The test should edit row 0 three times, set the FEIN on the first pass, and check that md_feinofpte1 is still "52-1234567" and md_benefi_taxableinc is "300.00".